The angle and distance correction properties read their 8-byte doubles whenever the payload is at least 26 bytes long. A shorter form of the message then causes an out-of-range read instead of returning 0.0. Each correction should return 0.0 unless the payload actually contains its full value.

VAngleCorr, HAngleCorr and DistanceCorr each read an 8-byte double through BinConvert.BytesToDouble, at offsets 29, 37 and 45. All three are guarded by Payload.Length >= 26, which the comment says is the same check PulseWidth uses. That guard was probably copied over and never adjusted. A payload of 26 to 36 bytes passes it even though it holds none of the correction fields. The read at offset 29 then runs past the end of the buffer, and the others do the same. The code comment itself says the full form ends at byte 53.

I am giving each property its own bound of offset plus 8, so 37, 45 and 53. One shared 53-byte check would be simpler, but a payload cut off partway would then lose corrections that are fully present. Per-field bounds return every value that is complete. I am also updating the comment to match. A test should cover lengths 36, 37, 44, 45, 52 and 53, checking that each correction returns 0.0 just below its bound and the decoded double exactly at it.